In the options screen, the numeric labels on the music, sound and CPU sliders drift in depth. Each time the label is repositioned to follow its slider's thumb, it ends up farther forward than before. After enough slider movement, or repeated updates, the label no longer sits where it should relative to the thumb. The label should always sit a fixed 3 units in front of its thumb in z, however many times it is updated.

Right now SetSoundLabelToSlider, SetCPULabelToSlider and the matching music method copy x and y from the slider's thumb. They take z from the label's own current localPosition minus 3. Every call therefore subtracts another 3 from the label's z. Since these run whenever the label needs to follow the slider, the offset accumulates without bound. The comment above the music case already states the intent: the label follows the thumb and sits 3 units nearer. So the z component should be derived from the thumb, just like x and y already are.

The fix is to use thumb.localPosition.z - 3 in all three places, which makes the result idempotent. Repeated calls give the same position for the same thumb position. The thumb and label are probably siblings under the same parent, because x and y are already copied directly in local space. It's worth a quick check that the z values also share that space. Otherwise the 3-unit offset would be relative to a different origin. An alternative would be caching the label's initial z once, but tying it to the thumb matches the stated intent and needs no extra state. A test should call each method several times in a row and assert that the label's z equals the thumb's z minus 3 every time.